The comments on segment order in this message class, and in sibling message classes, contradict the code. They say SFT and UAC come after EQU, the groups and ROL, but they are actually handled right after MSH. The comments should state the real order so nobody "fixes" working code to match them.

In ConsumeTextSegments, the comment stresses that pops must follow wire order and calls that order "ROL-then-SFT". The GetER7 comment lists the output as MSH, EQU, groups, ROL, SFT, UAC. The code right below it disagrees: after MSH, the first segment it writes is SFT. Sibling classes show the same mismatch, with SFT popped before EQU, PATIENT or EVN while the comments claim the opposite. The code looks correct, since SFT's field position comes before those segments. The comments are the part that is wrong, and they are dangerous, because they warn that reordering breaks parsing while pointing at the wrong order.

I leave the code alone, because changing the pop or write order would change how input is split. I only correct the comments to "SFT-first" and to MSH, SFT, UAC, EQU, groups, ROL. I keep the remark that a set ROL is written regardless of version, and I still need to check it against the code below. The v24 branch pops EQU first, probably because SFT does not exist for that version, and I should confirm that too. Every sibling class with the same stale wording needs the same correction. Nothing behaves differently, but a test could round-trip a message with SFT right after MSH and check that the segment order survives.